The nine-slice drawing code names its two border fractions `diff` and `dih`. Those names say nothing about what the values mean, so anyone reading or adjusting how the frame texture is sliced has to work it out. The locals should have names that say what they hold. What gets drawn must not change.

This routine draws the texture as a nine-slice frame. Two locals hold the fraction of the texture's width and height that the border covers, each clamped to between 0 and 0.5. They are named `diff` and `dih`, which is unclear, and only the trailing comments explain them. They feed the source coordinate arrays `sx` and `sy`. In `sy` the order is inverted because texture v runs from the bottom up, so a wrong guess about what `dih` means can easily lead to a slicing bug later.

I'll rename them to `borderU` and `borderV`. That ties them to the texture's u and v axes, which sets them apart from `bd`, the scaled border in screen pixels. The computation, the clamping and the uses in `sx` and `sy` stay exactly the same, so the output is identical. Both variables are locals, so nothing outside this method refers to them. No new test is needed beyond checking that a frame still renders the same as it did before.